Some local variable names in the player handling code are hard to read and easy to misread. Two raycast results are called "hit0bs" and "hit0bs2" with a digit zero where the letter O is meant, so they look like "hitObs" but are not. The two helpers that pick the nearer or farther of two objects along z use the terse names "Rpoz", "Pozd1" and "Pozd2", which do not say what they hold. These locals should get clear, correctly spelled names. Behaviour must stay exactly the same.

In the snapping logic of PlayerHandle, the last element of hitsObs is stored in a local named with a zero, hit0bs, and the second branch does the same with hit0bs2 from hitsObs2. Each is then compared by absolute z against the matching trigger hit (hit or hit2). The code only snaps posConvert.z when the obstacle lies farther from z = 0. It works, but the zero-for-O spelling is a trap. Anyone who types the obvious name gets a compile error, and a text search for "Obs" misses these names. GetClosestRay and GetFarestRay each compute the z offset of two transforms from TheCamera. They then return the z position of the nearer or farther one. Their locals Rpoz, Pozd1 and Pozd2 hide that meaning.

I am renaming these locals to match what they hold: hitObs and hitObs2 for the obstacle hits, zOffset1 and zOffset2 for the camera-relative offsets, and rayZ for the returned z value. I am only renaming, not restructuring. I could fold the two helpers into one, or drop the temporary and return straight from each branch. Either would change more than the readability problem calls for and would make review harder. The comparisons, the branch bodies and the return values stay as they are, with only the names changed.

All of these are method-local variables, so the rename cannot reach serialized fields, the Inspector or other classes. That makes it low risk in Unity. I still need to replace every use inside each scope, including the conditions that read the renamed hits. The related yaw check in RotateLevel has the same kind of naming problem. It reads eulerAngles.y into a variable called xRot and then switches on it, so I am renaming that to yRot at the same time. That switch still maps 0, 90, 180 and 270 as before. I should also search for any other zero-for-O spellings in the project, which still needs a look.

No behaviour changes, so a test only needs to confirm equivalence. A play-mode or edit-mode check that runs GetClosestRay and GetFarestRay on two transforms at known z positions relative to TheCamera should return the same z values as before. That includes the equal-offset case, which falls to the else branch. For the snapping code, a clean compile plus a quick scene check that the player still snaps onto the trigger hit's z when the obstacle is farther out should be enough.